The asynchronous End methods on the ConfigWS proxy reach EndInvoke through an explicit cast of Me to SoapHttpClientProtocol, unlike the synchronous and Begin methods, which call Me.Invoke and Me.BeginInvoke directly. The cast is noise and is probably rejected by the compiler, since EndInvoke is a protected base member reached through a base-typed reference. I want every End method to complete the call the same way the other proxy methods start it. Results, ByRef outputs and rethrown failures must stay exactly as they are, so async callers notice nothing.

Each End method in the ConfigWS proxy (EndGetSingleConfigMenuDS, EndSaveAllConfigPages, EndUpdateConfigRoles and the rest) does the same two things. It fetches an object array with CType(Me, System.Web.Services.Protocols.SoapHttpClientProtocol).EndInvoke(asyncResult), then casts the slots of that array to the declared return type and to any ByRef outputs. A comment on the first one says the cast "only selects the base class method". So the cast was never meant to change behaviour. It just names where EndInvoke lives.

That is the problem. EndInvoke is a protected member of SoapHttpClientProtocol. Calling a protected member through an expression typed as the base class, rather than through Me, is something VB probably refuses from inside a derived class. Even where the build accepts it, it differs from every other call in the proxy family, which goes through Me.Invoke and Me.BeginInvoke. The Begin methods in this namespace, and the neighbouring ConfigWse class in the other file with its new GetConfigPathsDS, all use the plain Me form. Dropping the cast lets member lookup find the inherited EndInvoke on its own, which is what the comment says the cast was for anyway.

I considered a wrapper that all the End methods share, or calling through MyBase. MyBase would also work. But Me matches the Invoke and BeginInvoke calls already in the file, and a helper would add a member to a proxy whose shape otherwise follows one flat pattern per operation. The smallest consistent edit is to make each End method read the same as its Begin partner. I am also trimming the sentence about the cast from the comment on EndGetSingleConfigMenuDS. The remaining guidance there still holds: EndInvoke blocks and rethrows, and it must be called once per Begin call with that call's IAsyncResult.

One case needs a look before I rely on Me. If this proxy class or an intermediate base declares its own EndInvoke, for example through Shadows, then Me.EndInvoke would bind to that instead of the SoapHttpClientProtocol version. I don't expect one, but I will check the class hierarchy. Everything after the call stays the same. The nil ConfigMenu still comes back as Nothing. EndSaveAllConfigPages, EndSaveConfigPages, EndSaveAllConfigRoles and EndSaveConfigRoles still read the returned page, role or array from index 1 and the Integer result from index 0. The Boolean and Integer results still come from index 0. Exceptions raised by the service still surface from EndInvoke exactly as before.

No callers have to change, because no signatures move. The same edit should go to any other proxy in the project that uses the cast form, so the family reads uniformly; that still needs a search. The endpoint changes in the other clients, which now read their Url from an AppSettings key with the localhost address as the fallback, are a separate concern. They do not interact with how End methods complete a call.

A test should pin down that the proxy compiles and that an asynchronous round-trip gives the same values as the synchronous call. That means a DataSet from EndGetConfigPagesDS, an Integer from EndAddConfigPages, a Boolean from EndDeleteConfigRoles, and Nothing from EndGetSingleConfigMenuOBJ when the reply is nil. For the Save operations, the test should confirm that the ByRef argument is replaced by the object the service sent back and that the Integer return is intact. A faulting call should throw from the End method, not from the Begin method.